Loading a user fails with an invalid cast exception when some optional columns are NULL in the database. This happens when a user has no phone number, no email, no password code, or no assigned key name. Both user lookups break this way: the one after the joins on the cash register and key tables, and the one by usr_id. These fields are legitimately optional, so such users should load normally, with the missing text values treated as empty strings. Right now they cannot be read at all, which stops them from logging in or being edited.

Both reader blocks build a Usr by casting almost every column straight out of the data reader; haslo_kod, telefon, email and klucz are cast with (String) or (string). When the database returns NULL, the reader gives back DBNull.Value, and the direct cast throws. pracownik_id already handles this with an `is Int64` check that falls back to 0. The string columns never got the same care, so any user with one of those fields empty fails to load.

The fix I want is the `as String` operator followed by `?? ""`. For a DBNull, `as` yields null, and the coalesce turns that into an empty string. Downstream code that builds on Usr then keeps getting a non-null string, as it did before. I prefer this over a `dataReader.IsDBNull(ordinal)` check because it stays a one-liner in the same style as the pracownik_id line. I prefer it over passing null because Usr consumers probably assume non-null strings. That assumption still needs a look, but empty matches the old contract whenever a value existed.

I'm leaving symbol, nazwa, haslo, haslo_data, aktywny, kasa_id, kasa and klucz_id as hard casts. They look mandatory, or come from joins that should always match. klucz is different: it is probably the key's name from a joined table, and a user without a key row would give NULL there. If klucz_id can also be NULL in that case, the (Int64) cast on it would still throw. That needs checking against the query and schema rather than guessing. The same applies to kasa and kasa_id on the LEFT JOIN with dbo.Kasa: a user with no cash register would still fail. I won't widen the change without confirming it. One real trade-off is that an empty string and a missing value can no longer be told apart after loading.

A test should insert a user with NULL haslo_kod, telefon, email and klucz, then load them through both lookups. It should assert that the user loads and those fields are empty strings. A second case should check that populated values still come through unchanged.